The military test suite never exercises a tower-mounted siege engine from start to finish. A player can buy a trebuchet at the siege workshop and mount it on a wood tower through the tower's panel. Nothing checks that this takes the engine out of the workshop, charges a gold upkeep while it stands, shells an orc that comes within its range, and refunds part of its price when it is taken off again. The host scene also lacks the pieces this path needs. A regression anywhere along the path would go unnoticed, so an end-to-end test of the whole flow is wanted.

Today the military tests cover the siege workshop and the neutral spawners but stop at the built kit. The host builds the kits through `SiegeKit` for the trebuchet and the ballista, and that is all. There is no prefab for an engine sitting on a tower and no projectile for it to fire. The tower panel has no mount or remove buttons. The tower's `m_siegePosition` is created at the root, so a mounted engine would sit at ground level inside the tower. Before a test can drive this flow, the host needs the pieces. It needs tower-siege prefabs that take their price from the kit, and stone and bolt shells with damage assets. The model needs a "shot" clip whose events fire the shell half-way through and go back to idle at the end. The tower grid needs its siege buttons, and the siege position has to be raised to the tower's height.

I want the test to go through the UI the way a player would, not call `Tower` methods directly, because the wiring is where this breaks. First I buy a trebuchet and wait for `HaveBuildedSiege`. Then I place a wood tower by trying the corners of the start cell until one placement works, wait for `isBuild`, and click near the top of the tower to open its panel.

After mounting, I check these things: `haveTowerSiege` is true, the kit is gone from the workshop, and the gold modifier under `MILITARY_SIEGE_SPENDING` equals minus a tenth of the price's gold. I compare that figure to two decimals, since it is a float rate.

For the shelling I put an axeman 20 units out from the tower, in the direction away from the town's mass centre. With the trebuchet's rings at 8 and 35 that sits between them, and it keeps the orc off the walls. I wait until the orc's health drops. The remove button should destroy the engine after a frame, clear the flag, and refund half the gold price. I also assert that no errors were logged.